The UI tests for the map's editing mode cover little beyond starting an edit and saving it. Choosing features by click or box, drawing new points, lines and polygons, moving a feature, dragging, inserting and removing vertices, splitting a polygon and reshaping one all go untested through the real form. Each of these workflows should be driven end to end with the mouse, the ribbon and the map's context menu, and the saved shapefile checked afterwards. The tests must also be reliable. Input sent while the map is drawing, or a view set before the map has its final size, must not make them fail at random.

Today `Vista` reads `mapa.mapControl1.GetMap().Size` straight away. It zooms so that the given left and top sit at the corner, using the map width as the zoom width, then refreshes and waits. The intent is one world unit per pixel. The map probably takes the control's size only when it draws, so on a freshly shown form the size it reads may be stale, and the scale comes out wrong. Every later click, computed through `WorldToImage`, then lands somewhere else. My fix is to pump messages with `Application.DoEvents`, refresh, and wait before reading the size. I also add an assert that `PixelWidth` is 1, so a bad view fails at the point it is set and not three clicks later.

The second cause is that the map control takes no input while it draws. `Rato` calls `OnMouseMove`, `OnMouseDown` and `OnMouseUp` by reflection right away. A click that follows a refresh can be dropped without any error. I have `Rato` call `Espera` first by default.

`Escolhe` breaks that default. The control tracks the selection box inside the press, so the move and the release are queued with `BeginInvoke` before the press is sent. If the press waited first, `Espera` would probably pump the queue and run the release before the press. So `Rato` takes a flag to skip the wait, and only that press uses it. The queued move and release still wait, because a release that arrives mid-draw is lost too. I update the doc comment to say so.

In `Edita`, setting the view before `EdicaoIniciar` is fragile if starting an edit redraws or changes the map; that still needs a look. Setting the view after the edit starts, and asserting `EmEdicao` first, is safer. The separate `Espera` there becomes unneeded, because `Vista` now waits itself. I also change `Le` to sort the features ordinally. Rewriting the shapefile puts edited features last, so file order would tie the tests to how the rewrite works rather than to what is saved. I fix the summary comment to match.

With the helpers steady, I add one test per workflow. Selection by a box that touches only the first square, then a click that replaces the choice, then a click on empty ground that clears it; `Mover` is enabled only while something is chosen. A new point with its attributes typed into the dialog. A new line where the last vertex is removed from the map menu, the line is finished from the ribbon, `Concluir` goes disabled, and a second line is cancelled and not saved. A polygon finished from the map menu. A chosen square dragged by a set offset. A vertex dragged, one inserted on a side, and one removed under the cursor, plus insertion on a plain line in a second layer. A split that leaves both pieces chosen. A reshape of the top side and of the bottom side, the latter drawn right to left across the ring's start.

For the split I do not pin the exact WKT, since vertex order may vary. I check that there are two `f0` polygons whose envelopes, sorted, are 0–40 and 40–100 in x, both spanning 0–100 in y. The other tests that read the shapefile compare the exact sorted `NOME WKT` strings. Where it matters, the untouched second square is included to show that only the chosen feature changed.